The arena service code is full of single-use local variables. A value gets computed into a temporary and then used exactly once on the next line: a packet object created just to be sent, a counter built only to be registered, a DateTime converted and then subtracted. These throwaway names add noise and make the arena timing and networking logic harder to read and review. The wanted outcome is the same behaviour, with these one-shot temporaries folded into the expressions that use them. The same tidy-up is going on in other view and service classes so the style stays consistent.

In the arena service, a number of spots create a local, use it once and never touch it again. The ArenaAddCoinCounter constructor builds a DateTime from TargetTime.Ticks and then passes it to ConvertToServerTime. TimeUp creates the next ArenaAddCoinCounter and then hands it to counterModule.AddCounter. The same goes for the init path that queues the first counter from NextAddBPTime. The info, match-list and ranking-list requests each create an empty packet and pass it straight to NetworkModule.SendPacketToServer. GetRefreshFreeWaitTime stores the converted local time before subtracting timeModule.Now. The stage finish-time method pulls NowStage.time[0] into intervalData or intervalData2 just to call GetNextOpening or GetNowEnding on it.

Nothing here is a bug. The motivation is readability. Names like dateTime, counter, intervalData2 and arenaGetMatchListPacket carry no meaning beyond their type, and they sit between the comments and the calls those comments explain. Inlining them puts each comment next to the expression it describes.

I'm only inlining locals that are used exactly once and whose initializer has no side effects that could be reordered. In each case the inlined expression is evaluated at the same point it was before: right before the call that consumed it. Constructor arguments still evaluate in the same order. For the TimeUp counter, arenaService.nextAddBpTime is still read before the new counter exists, and the existing comment about scheduling from the previous due time rather than from now stays true. In the init coroutine, the comment saying the value is read through the property getter still applies, because NextAddBPTime is still the argument. I'm leaving multi-use locals alone, such as endTimeWithoutDaysCheck, which is compared against DateTime.MaxValue and also returned. ITimeModule timeModule in GetRefreshFreeWaitTime also stays, since it is used twice.

One edge case is the stage finish-time method. NowStage.time[0] used to be evaluated once into the local and is still evaluated once in each branch, so the indexing behaviour does not change. Another is the ArenaAddCoinCounter constructor. TargetTime is assigned on the previous line, so inlining new DateTime(TargetTime.Ticks) reads the same, already-updated value. None of the delegates capture the removed locals, so no closure captures change either.

The other view and service files get the same treatment, with the same rule: single-use temporaries only. In BagWindow that includes the shared `text` local across switch cases, where both cases now assign straight to label.text. Nothing else depends on these local names because they are method-scoped. No signatures or public members change, so callers through IArenaService are unaffected.

Since behaviour should be identical, tests should pin down the observable effects. The add-coin counter must still schedule the next tick at the previous due time plus ARENA_PVP_COIN_ADD_TIME minutes. SetNextAddBpTimeWithoutCounter must still receive the server-time equivalent of the local target. GetRefreshFreeWaitTime must still return RefreshFreeTime converted to local time minus Now. The finish-time logic must still return the next opening during the no-fight stage and the daily ending when no end date is found. Packets for arena info, match list and ranking list must still be sent only when the cached data is missing.